The generated Ebx classes, such as DefaultPoseAsset, RigFeatureAsset, ShotResultEvaluationEvent and PhysicsNodeData, spell every metadata attribute with a global:: prefix. That ties the code to attribute types sitting in the global namespace. It breaks or misleads as soon as those types are found through a namespace instead. The attribute references and simple SDK type names should resolve through normal namespace lookup from inside Sdk.Ebx. Every hash, offset, type code, field index and module name must stay exactly as it is, because readers and writers depend on those values.

Right now each class and property in this file carries attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The global:: alias makes the compiler look only in the global namespace. These classes sit inside namespace Sdk.Ebx, so that prefix skips the enclosing namespaces and any using directives. DefaultPoseAsset is one of many such files; the same pattern shows up in RigFeatureAsset, ShotResultEvaluationEvent and PhysicsNodeData.

The problem is where the attribute types are expected to live. If they are declared in, or moved into, a namespace such as Sdk or one brought in by a using directive, every global:: reference stops resolving. That is probably the reason for this work. Even where it still compiles today, the prefix makes the generated code brittle. Dropping it lets lookup walk outward from Sdk.Ebx to Sdk and then to the global namespace and imports, so the attributes resolve wherever they end up. In PhysicsNodeData the same reasoning applies to global::Sdk.PointerRef, which becomes plain PointerRef. That name should still resolve through the enclosing Sdk namespace, but I need to check that nothing named PointerRef in Sdk.Ebx shadows it.

I could instead rewrite every attribute with a new fully qualified path. That only swaps one hard-coded location for another, and the next move would mean another sweep over every generated file. Unqualified names are also shorter and match how a person would write the code. I am deliberately leaving the typeof arguments alone, such as typeof(global::Sdk.Vec3) and typeof(global::Sdk.Vec4), and the property types like List<global::Sdk.Vec3>. Those point at data types, not attributes, and I don't want to touch their resolution in the same step.

The risky edge case is name clashes, and GuidAttribute is the obvious one. System.Runtime.InteropServices also defines a GuidAttribute. If the project's GuidAttribute lives in a namespace imported by another compilation-unit using and a file also has a compilation-unit using for InteropServices, the unqualified name becomes ambiguous. If it lives in Sdk, the enclosing-namespace match takes precedence over the outer using. I need to look at where each attribute type is declared and which usings these files carry. HashAttribute and FieldIndexAttribute are generic enough names that they could collide with something in Sdk.Ebx too.

None of the arguments may change. The hashes, field offsets like 40, 48 and 56, type codes 16627, 16643, 16691 and 26656, the array flags and the "Skeleton" module name all stay byte-for-byte the same. The same goes for the field indices, since readers go by index and writers by offset. The generator that emits these files probably needs the same update, or the next regeneration would bring global:: back. That is the one place besides the hand-visible files that I still need to check, along with the other generated classes.

For tests, the main thing to pin down is that attribute values reached by reflection are unchanged after the sweep. For example, DefaultPoseAsset.IntValues should still report hash -1179286389, offset 40 and element kind 16627. Vector3Values should still report typeof Sdk.Vec3 with element kind 26656, and the class should keep its hash of 1734679845. A compile of the whole project with the attribute types in their intended namespace is the other check. It catches any leftover global:: references and any ambiguity from GuidAttribute.